Settings are currently reached through a global singleton, `Settings.Instance`, from forms all over the UI. We want all settings access to go through one application-owned settings object instead. That way there is a single place that owns settings, and callers stop depending on a static instance.

In the theme-selection form, the switch on `controlThemeSelect.SelectedTheme` writes "classic", "default" or "arctic" to the "ThemeStyle" key through `Settings.Instance.SetValue`. This is one of many places that reach the static singleton directly. Moving every caller to `Program.Settings` gives the application one owned instance. The mapping stays as it is: Modern still stores "default". Only the receiver changes, and the key and values remain exactly the same, so themes saved earlier are still read correctly.

Other forms use typed properties such as `EmailPreviewZoomFactor` instead of string keys. I could add a typed ThemeStyle property as well, but I'll keep the string key here to keep this change mechanical. The remaining `Settings.Instance` usages across the project still need a sweep. A test should check that picking each theme stores the same "ThemeStyle" string as before through `Program.Settings`.